Three ribbon problems need fixing. After startup, the add-in behaves as if something was cancelled rather than as ready. A ribbon control's enabled state follows the wrong sheet slot rather than whether the active workbook has an invoice sheet. Help › About opens the send-email window instead of the About dialog with the product name and version. Each should behave as its label says.

The first-run block in RibbonCallbacks ends with a line meant to run whether initialization succeeded or was reported as an error. It sets ExcelExportHelper.IsCancelled to True. It should set IsInitialized. As written, the initialized flag probably never gets set, so initialization can run again, and a stale cancel flag may stop later work. Who reads IsCancelled still needs a look, but the fix is to set IsInitialized.

The enabled callback asks ReportConfigs(fileName).GetSlot with SheetColumn.SelectedSheet. That value belongs to a different enum, so it picks some unrelated slot. The control should be enabled only when the invoice export slot has a ResolvedSheet. I'll pass AppConstants.ExportKind.Invoice, though the other GetSlot callers shown pass plain integers. The Try/Catch stays in place, so a missing workbook or a lookup error still leaves the control disabled.

The helpAbout case builds a SendEmailForm, which is plainly the wrong dialog. I'll open LicenseForm instead. It gets AppModule.DefaultCaption, AppModule.BuildVersionString() and the two ActiveConfig setting values (Legacy and Full) it takes, plus its two Boolean flags. I'll pass the flags through as they stand and not reason about them.

Tests should pin down three things:
- After the first callback, IsInitialized is True and IsCancelled is not set by it.
- The enabled state follows the invoice slot's ResolvedSheet.
- helpAbout shows the About dialog, not the email form.